Constructing an NSKeyedUnarchiver from NSData, and likewise NSArchiver from mutable data or NSUserDefaults from a user name, does not give a properly initialized wrapper. The constructor builds an object with the parameterless path and then throws away whatever the native init returns. The wrapper should hold the object that init actually returns, so the object being read from or written to is the real one.

Right now `NSKeyedUnarchiver(NSData)` chains to `this()` and then calls `initForReadingWithData`. That method sends the init message to `this.Raw` and hands the result to `NS2Net`, which converts it for the caller. The constructor ignores that return value, so `Raw` keeps whatever the base constructor set up. Since an Objective-C init may hand back a different object than the one it was sent to, the wrapper can point at the wrong instance. The same pattern appears in `NSArchiver` and `NSUserDefaults`.

I'll change the constructor to chain to the `(nint raw, bool release)` constructor with `Alloc(typeof(NSKeyedUnarchiver))` and `true`, so there is a freshly allocated object to initialize. The init method then routes its result through `Init` instead of `NS2Net`, so the wrapper adopts the returned pointer. It returns `this`, or null when init fails. The doc comments need to say this. `NSArchiver.initForWritingWithMutableData` and `NSUserDefaults.initWithUser` get the same treatment. A test should construct from valid data and check that `Raw` is non-zero and that the init call returns the wrapper itself. It should also cover init failing on bad data and check that the result is null.